Two things are wrong in the analysis results. The third quartile is taken from the wrong box-plot entry, so it disagrees with the median and first quartile. The whole-run result also never fills in the total intensity, even though per-frame results have it. Both values should be right in the overall and per-frame results, so that exported statistics are correct.

In the result object, both the whole-run constructor and the per-frame constructor fill median from boxPlot[5] and firstQuantil from boxPlot[2], but thirdQuantil from boxPlot[4]. The other code that builds per-frame intermediate results uses the same index 4. From how the other slots are used, index 3 is probably the upper quartile and 4 something else, perhaps the upper whisker or maximum. I still need to check the box-plot builder to confirm this. I'll change all three places to boxPlot[3] together, so the overall, per-frame and intermediate results stay consistent. Fixing only one would leave the reports contradicting each other.

Separately, the whole-run constructor fills bulk intensity, background and ratio but never sets sumIntensity. Per-frame results already report it, which is why the overall sumIntensity is probably empty. I'll call ResultCalculator.getSumIntensity with -1. That probably means "all frames", but I need to verify this in the calculator rather than assume it. The existing test sample has per-frame sums of 1800 and 900. A test should assert that the overall sumIntensity equals 2700 and that it matches the sum of the frame values. Ideally another test should pin a known third quartile, separate from the maximum.